Several forms refer to the database query catalogue by the bare type name `Select`. That short name is now ambiguous, or at risk of resolving to the wrong type, because another type called `Select` is visible in the same scope. The deployment rule editor, appliance, resource set, station and filter forms all depend on it to fill combo columns, lists and duplicate-name checks.

I want every such reference to point clearly at the query catalogue in `Talbenor.WorkloadModeller.Database`. The project should build cleanly, and each form should run exactly the same queries as today. Nothing a user sees should change.

In this form, every lookup passes a member of `Select` to `ModellerUtilities.GetColumnValues`:
- The duplicate-name check on save uses `Select.Table_deployment_rule_deployment_rule`, column 1.
- The value lists use `Table_full`, `Table_partial` or `Table_incident_field_value`, depending on the chosen field text.
- The saved-value merge uses `Table_filtered_incident_field_value` and `Table_filtered_incident_field_text`.
- `FillLookupColumns` uses `Table_site_names` and `Table_circuit_types` for the result and scope columns.

All of these rely on the bare identifier `Select` resolving through `using Talbenor.WorkloadModeller.Database`. The other forms do the same thing with `HUTGrid`, `ApplianceSizes`, `ResourceSetTemplate`, `StationsTable`, `IncidentClass`, `DilNames` and similar members.

The trouble is the name. `Select` is generic enough that another type of that name is probably now visible alongside the database one. It could be in the containing `WorkloadModeller` namespace, or in one of the imported namespaces such as the UserInterface, Utilities or GisLink ones. I still need to confirm which. If it sits in an imported namespace, the compiler reports an ambiguous reference. If it sits in the enclosing namespace, it wins silently and the wrong members would be looked up. Either way, the reference should say explicitly which `Select` is meant.

I considered three other fixes:
- Writing the full `Talbenor.WorkloadModeller.Database.Select` at every call site works, but it makes already long `GetColumnValues` lines much harder to read.
- Renaming the database class would ripple through every consumer, including files I'm not otherwise touching.
- Dropping `using Talbenor.WorkloadModeller.Database` isn't possible, because these files use other types from it. The resource set form, for example, needs `TableType`.

A per-file alias, `DbSelect`, pointing at the database type is the smallest change. It is unambiguous, and it leaves the existing using directives alone.

There are a few edge cases:
- The alias name must not collide with anything already in scope, so I'll check that nothing else is called `DbSelect`.
- A type alias doesn't interfere with LINQ extension calls such as `Contains` with `StringComparer.OrdinalIgnoreCase`. Those are method lookups on sequences, not on the alias.
- Only the type token changes. Arguments like `this.incidentField`, `this.rulePk.ToString()`, the `false` flag and the column indexes 0 and 1 stay exactly as they are, so behaviour is preserved.
- One form shown adds the alias without visibly importing the Database namespace. The alias uses the fully qualified name, so it resolves regardless.

The same edit has to go into every file that uses the query catalogue by its short name:
- this deployment rule editor
- the appliance form with `HistoricApplianceService`
- the resource set form with its five `FillGridComboColumn` calls
- the station form
- the incident filter form, including its code-mode branch

Further files probably need it too. Searching for `Select.` followed by a catalogue member will show any reference that's left, and a clean build will confirm none remain.

A test should pin down that behaviour is unchanged. Saving a new rule whose name differs from an existing one only in case, such as "Rule" against "RULE", must still show the exclamation message and return. Choosing the full or partial entry should still fill the value column from those tables, and any other field from the incident field values. When editing, stored values missing from the lists must still be merged in, compared ignoring case. The result and scope columns should keep their site names and circuit types, with the two fixed scope entries first. Beyond that, the project simply has to compile without ambiguous-reference errors.